When the vehicle check decides whether to issue a ticket, it seems to treat a permit or a paid-parking record as valid whether or not it has expired at the handheld's check time. A car whose permit or payment ran out long ago should get a ticket, but it appears to be waved through. The decision needs to respect expiry relative to the time the attendant sends in the request. The end-to-end tests need to cover this.

The site test helper CheckVehicle builds the SOAP request for CheckVehicleStatus with a fixed DateTime of 2026-12-16T09:30:00. Every end-to-end check therefore happens at one moment. At that moment PERMIT1 and PM123 are still valid, so the tests can only show the "permit" and "Paid parking" outcomes. Nothing tests what happens after they expire. The decision logic probably compares expiry against the handheld time, which the decision-maker tests now pass in as @dtHHDateTime. Without a way to vary the request time, a regression there would go unnoticed.

I'll add an optional time parameter to CheckVehicle. It defaults to the existing fixed timestamp, so existing callers keep their behaviour, and it is interpolated into the DateTime element. This is simpler than a separate helper or more seeded expired plates. The same plates can then be checked at two times. At 2028-01-01T09:30:00, both PERMIT1 and PM123 should fall through to the contravention. actionToTake should be "Issue PVT" and summaryInfo "No valid permit or payment". The exact wording of the summary text still needs confirming against the rules configuration.

The unit tests that build HhRequest by hand must now include @dtHHDateTime. The expiry check probably reads it and would otherwise fail or compare against nothing. I'll use the same 2026-12-16 09:30 moment there. The Arabic formatting test uses a payment expiring at 18:00 that day, so it stays valid. Still to check: how the comparison treats a request time exactly equal to an expiry.